Three billing faults need fixing. When a patient's health insurer is automatically replaced by its successor, the new insurance record loses the registration number's leading zeros, or the insert fails outright for non-numeric numbers. It should be copied exactly as stored. When several DBC invoices are printed in one session, each later PDF also carries the "Factuurnummer:" text of earlier invoices. Each invoice must show only its own number. Billing error messages are also saved with the wrong run number, so they cannot be traced to the run that produced them.

I start with the successor-insurer path in CheckGeldigheidZKV. When the current insurer has a ZKVOpvolgend, the code closes the existing PatientZKV row, takes a new PatZKVNummer from system table 330, and inserts a row for the successor. It builds that insert by concatenating PatZKVInschrijfnummer into the values list without quotes. The database then reads the number as a numeric literal, so a value like 012345678 probably loses its leading zero. Any value containing letters or other characters breaks the statement. The registration number is an identifier, not a quantity, so I will quote it and run it through EscapeSql. That matches how the error-message insert in this class already handles free text. A parameterised query would be cleaner, but everything here goes through Formulieren.RunSQLAsync with a finished SQL string, so I stay with the existing pattern.

Next is AfdrukPatientFactuurDBC. It sets the static pbEerstNaarScherm and FactuurVerzekerdeZorg on entry, but it never resets BijBetalingVermelden. That field is static, and the invoice number is probably appended to it further down. Printing a second invoice in the same process therefore starts from the text left over from the first, and later PDFs repeat earlier "Factuurnummer:" lines. I will reset it to "Bij betaling vermelden:\r\n" at the top of the method, beside the other per-print state. I need to check that the header text matches what the code that appends to it expects. I also need to check whether other print routines use the same field and need the same reset.

The third fault is in SchrijfFacturenFoutmeldingen. Its parameter is RunNummer, but the SQL builds in `runnummer`. That is a different identifier, probably a class-level field, so each message records whatever run number was last stored there instead of the one the caller passed. Changing it to the parameter is the whole fix. The rest of that insert stays the same: the escaped Foutmelding with double quotes replaced, and ProductieBestand written through ToString().

On edge cases: an empty PatZKVInschrijfnummer now becomes an empty string instead of a syntax error. That seems right, but I want to confirm the column accepts an empty value. For the run number, callers that pass 0 will now store 0, where before they stored the field's value. BewaarFoutmeldingFacturering defaults Runnummer to 0, so I should look at whether it forwards its own value.

Tests should pin down all three behaviours. For the successor insurer, the tests should use a registration number with a leading zero, such as 012345678, and assert it comes back unchanged on the new row. For printing, the tests should print several invoices in one session and assert that each PDF contains "Factuurnummer:" exactly once. For error messages, the tests should read the Runnummer column back and check it equals the value passed in, not a stale one.